The OrientedRectangle geometry class does not build as it stands, so nothing that uses oriented label boxes can be compiled. It refers to an up-vector type and a line-segment method that do not resolve, and its hash code calls an array helper by a bare name that does not resolve from this namespace. I want the class to compile against the geometry and util types the rest of the library actually exposes, with unchanged behaviour. Callers should be able to build an oriented rectangle from a point, a size and an ordinary vector. Intersection tests and hashing should work exactly as before.

OrientedRectangle currently fails in three places. The convenience constructor takes a Point2D, a Dimension2D and a MutableVector2d, then chains to the six-double constructor by reading position.XValue, position.YValue, size.WidthValue, size.HeightValue, upVector.X and upVector.Y. The line-versus-rectangle intersection paths build a LineSegment and call a method named agkmbellhq on it with a RectangleD. The purpose of that name is unclear, and it does not match anything LineSegment offers. GetHashCode folds each of the six fields (anchorX, anchorY, upX, upY, width, height) through ArrayFactory.f. It maps zero explicitly to 0 so that -0.0 and 0.0 hash alike, and it combines the values with the usual 31 multiplier. From inside the Geometry namespace, the bare name ArrayFactory probably does not bind to the helper in zaldaNia.jalsaTro.Util.

The fixes are minimal and keep behaviour the same. The constructor should take Vector2D. It only reads X and Y, so it has no reason to demand a mutable vector, and an immutable parameter is what callers probably already have. I still need to check that Vector2D exposes X and Y under those names, and whether MutableVector2d derives from it, so that existing callers keep compiling. Every agkmbellhq call becomes LineSegment.Intersects(RectangleD). The three call sites are the r2 test, the simple positive-direction case with its eps-widened rectangle, and the rotated-frame case that tests against the box from 0 − eps to width2/height2 + eps. I need to confirm that Intersects has the same meaning, true when the segment touches or crosses the rectangle, because the eps margins rely on boundary contact counting as a hit.

For ArrayFactory I fully qualify it as zaldaNia.jalsaTro.Util.ArrayFactory.f rather than adding a using directive. A using could pull in other names that clash inside Geometry. It would also differ from how Point2D, Dimension2D and the rectangle class are fixing the same reference. Fully qualifying keeps the hash arithmetic byte-for-byte identical, including the != 0d guard and the (uint)(t >> 32) fold.

Other code has to agree with this. The node and edge label model interfaces need to return OrientedRectangle and take Dimension2D. LayoutGraph's GetSize and GetBounds need to move to Dimension2D and RectangleD. Anything else that constructs an OrientedRectangle with a MutableVector2d still needs a look.

Tests should check four things. The vector constructor copies position, size and up vector exactly. Two equal rectangles hash equally. A rectangle with a -0.0 coordinate hashes the same as one with 0.0. Each intersection branch returns true for a segment that just touches the eps-widened boundary and false for one that clearly misses it, covering both the positive-direction case and the rotated case.